Several helpers in SharedCode misbehave. Transmitted leaderboard stats overwrite the local value instead of being kept apart from it, so the local count is lost and the combined count is wrong. FormatCaption lets a line run long after a break. RotateAxisTowardsPosition works out the new angle but never turns the transform. Saving add-in profile usage seems to store unsaved usage twice. All four should behave as their names and docs say, because captions, pointers, leaderboard numbers and add-in usage counts depend on them. Each fix needs a test.

Four small bugs in SharedCode share one root: the code stores the wrong value, stores a value in the wrong place, or doesn't store it at all. RotateAxisTowardsPosition is the plainest case. It builds a modified euler, sets the angle for the chosen axis and returns Mathf.DeltaAngle(targetAngle, newAngle), but it never assigns euler back to source.eulerAngles. Callers get a remaining angle that shrinks on paper while the object stays still. I'll assign the euler to the transform before returning. I'll also reword the summary from "Calculates the rotation" to "Rotates", so the doc says the transform is changed.

SetTransmittedValue just calls SetValue, so a transmitted value overwrites the local one. The stats already have a combined read through GetValue(type, true). I'll have SetTransmittedValue write into mTransmittedValues[(int)type]. The test sets local 2 and transmitted 5, then checks plain GetValue returns 2 and the combined read returns 7. Because the transmitted array is static state, the test's finally block must zero the transmitted value and call ResetArray.

In FormatCaption, when a break happens charsOnThisLine goes back to 0. The current word's characters are then not counted toward the new line, so the following word fits when it shouldn't. I'll set the counter to the characters of the word after its last '\n'. For a word with no newline, LastIndexOf gives -1, which yields the whole word length. That changes the existing theory data: "Nuke your neighbor now" at 8 now breaks again before "now", and "Game\nOver now" at 4 breaks after "Over". The word's own embedded newline must still not get a second one.

In Save_ProfileUsed, the value written to the node is newValue, the unsaved usage plus mAddIns_AppliedToProfiles. My reading is that the applied count already includes the unsaved usage by then, so adding it again counts usage twice. I still need to check where the applied array is updated. I'll write mAddIns_AppliedToProfiles[i] and leave the rest of the loop as is. The test uses fresh prefs, loads add-ins, uses adfree_nyn2 twice, saves, and expects the stored XML under PrefsKeyUsed to hold exactly 2.

Saving queues an upload through WebInterface. The test therefore installs a WebInterface on WebInterface.mSelf and restores the old one afterwards. It calls ResetAllValues, and it clears HttpQueue's private static mHttpJobs through reflection so the queued job doesn't leak into other tests. The rotation test points a fresh transform at Vector3.up about Z, with a step of 30 and deltaTime 1. It expects a return of -60 and the transform's z euler at 30, which pins down both the returned angle and the new assignment.